Tidy up the animated component group code so it reads clearly, without changing behaviour. It currently has cryptic local names, such as the strip children read while parsing and a misspelled "buton" in the hover lookup. It also has a redundant float cast when computing seconds per frame, and a needless copy of the containing box when drawing the emphasis highlight. Sibling UI classes are getting the same clean-up, so this class should match them. It needs to be easier to read and maintain. Frame timing, the strip parsing, button hit-testing and the emphasis rectangle must all stay exactly as they are.

This class works out `animSpeed` in two places: the tree-driven initialiser and the constructor that takes explicit parameters. Both write `1f/(float)fPS`. Because `1f` is already a float, C# promotes the int `fPS` anyway, so the cast does nothing except suggest there is some subtlety. I'll write `1f/fPS` in both places. The result is bit-for-bit the same for every int input, so the existing comment in the constructor about seconds per frame stays accurate.

While parsing children, any item that isn't a text field is treated as a possible animation strip. The code fetches three children, "stripRect", "stripGuiStyleName" and "numFrames", into locals named `tmRect`, `tmGuiStyle` and `tmNumFrames`. The "tm" prefix is unclear and tells the reader nothing. I'll rename them to `stripRectItem`, `stripStyleItem` and `numFramesItem` to match the child keys they hold. I'll leave the control flow alone: the three-way null check, and the switch that maps "Intro", "MainLoop" and "Outro" to `EAnimationState.INTRO`, `MAIN_LOOP` and `OUTRO`. The comment says items missing a child or carrying an unknown id are silently ignored, and that remains true. I thought about folding the three nearly identical `addAnimation` calls into one call after choosing the state. I'll hold off on that so this stays a pure rename pass that is easy to review.

The hover lookup walks `componentGroups` and then `animatedComponentGroups`. It skips groups that aren't visible and returns the first non-null result from `getButtonOver(absPos)`. Both loops call that result `buton`. I'll correct it to `button` in both. The search order and the visibility checks stay the same, so the first match still wins.

In the draw path, when `hasAddedEmphasis` is set, the code copies `containingBox` into a local `emphasis`. It uses that copy only for the x coordinate and reads everything else straight from `containingBox`. `Rect` is a struct, so the copy holds the same values and the mix is just confusing. I'll drop the local and read `containingBox.x` directly. The rectangle is still 20% larger and centred, as the comment's worked example says: 100x50 at (10,10) becomes 120x60 at (0,5). The label still draws with `guiStyleName`. The `ComponentGroup` emphasis drawing is getting the same treatment, dropping its `outsideBox` alias, so the two classes will read alike.

Other files in the same pass make matching changes: fully qualified `TorroNor.` and `UnityEngine.` prefixes are shortened, `emphasisPulsarDegrees` and the `a`/`b` distances in the button class get clearer names, and the line-drawing helpers use `Mathf.Rad2Deg` instead of a literal constant. Nothing here changes a public signature, so no callers need updating. The one thing to check is that no reflection or serialized data depends on local variable names. Locals aren't visible that way, so I expect no effect.

Since the behaviour must not move, tests should lock down the values that could slip if a rename went wrong. `animSpeed` for a given `fPS`, say 12, should come out at the same float as before. Each strip id should produce an animation for the right `EAnimationState` with the rect, style and frame count taken from the right child. An item missing one of the three children should add nothing. The emphasis rectangle for a 100x50 box at (10,10) should be (0,5,120,60). `getButtonOver` should still return the button from the first visible group and skip hidden ones.